Every configuration block class exposes a family of methods carrying the prefix "IXDEZO": GetIXDEZOConfigString (two overloads), GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. What that prefix means is unclear, and it does not match the EPA name the rest of the system uses for this interface. Callers and readers have to keep translating between the two names. Please rename the whole family to the EPA prefix (GetEPAConfigString and so on) in every block class and at every call site. No output string or payload may change.

In this class, the reference EBUSS block, the parameterless GetIXDEZOConfigString builds a "sub-block,ID," prefix. It then hands that prefix to its overload, which appends one CRLF-terminated line holding the sub-block, the parameter number and the EBUSS_REF_CHAN value. GetIXDEZOGroupConfigString overwrites its argument with "sub-block,ID". The macro method only fills the string when both the sub-block and the parameter match. The payload length is the sum of the two max parameter sizes, which the comment puts at 5 + 0. The get and set command payload methods convert the channel value to and from its fixed-width form. None of that behaviour needs to change. Only the names do.

I could keep the old names as thin wrappers that forward to the new ones, or the reverse. That would leave two virtual entry points per operation, though. A derived class that overrides one of the pair would quietly diverge from callers that use the other, which is exactly the kind of confusion this rename is meant to end. A straight rename across the family is cleaner. These methods are virtual and repeated in many sibling classes with the same shapes: some have empty bodies, some use fixed block codes like 17, 23 or 15, and some sum parameter sizes. So every class has to switch names together, and any override elsewhere has to move in lockstep. A derived class marked override would fail to compile if it were missed, which is helpful. One that hides a base method by name would silently stop being called, so those still need a look.

Inside this file the only internal dependency is the parameterless config method calling its two-argument overload. That call must be renamed along with both declarations, or it will not resolve. Beyond this file, every caller that assembles config, group, macro or payload strings has to use the new names. I also need to check for anything that looks these methods up by name as a string, such as reflection or a dispatch table. The compiler would not catch that.

Tests should pin down that the outputs stay byte-for-byte the same under the new names. For a fixed ID and channel value, the config line should keep its exact comma layout and trailing CRLF. The group string should still have no trailing comma. The macro string should stay empty on a mismatch and be "prefix,value" on a match. The payload length string should be unchanged. A round trip through the get and set command payload methods should reproduce the channel value.